In a 3D project, typing a point's global X and Y in a 3D action panel, such as a sealed anchor, leaves the point unattached to any wall. The action then keeps flagging "no wall selected" even when the point lies on a wall. The point should land on the wall it sits on, at its abscissa along that wall. It should stay on no wall (-1) when it lies on none.

Today the update handler for the coordinates control only checks the integrity of LevelPoint, AbscissePoint, GlobalX and GlobalY, then raises Updated. Nothing turns the typed global coordinates into a wall number or an abscissa. NumeroEcran keeps whatever it had, so the action's check reports CommonErrors.EcranNonSelectionne. The fix belongs here, just before Updated fires, so the action sees a consistent point when it rechecks. I look for the nearest wall and abscissa with a Structure3DHelper lookup over project.Structure3D, within the project's PrecisionGeometrie tolerance. I then set NumeroEcran and AbscissePoint.Value from that result. I do this only when there is an active project with a 3D structure and both GlobalX and GlobalY are filled, so a half-typed point is left alone. The helper needs the Helpers using, and it presumably returns -1 for a point off every wall.

A test on the 10 x 6 pit should pin this down. Typing (5, 3) should leave the point on wall -1 with the error. Typing (10, 2) should put it on wall 2 at abscissa 2 with no error. The test helpers AddFromTheMenu and New3DProject need to become internal for this. In the same batch, the 3D Boussinesq check takes its lower bound from the 3D walls: their head, or the deepest section base.